Converting SLA work hours into the viewer's local time goes wrong when the offset pushes a start or end time before midnight. Such a time should fall on the previous day at the right clock time. Today a shift of under an hour before midnight is not caught, and larger shifts produce a nonsensical time instead of the correct previous-day time. Schedules near day boundaries display incorrectly.

When the shifted time has gone negative, the branch for startWorkHoursInLocalWithOffset and endWorkHoursInLocalWithOffset has two faults. It tests the Hours component instead of the whole TimeSpan. Hours is only the hour part, so a value like minus 30 minutes has Hours equal to 0. That case skips this branch and falls through to the else path with a negative time. When the branch does run, the arithmetic simplifies: x plus the negation of (24h minus the negation of x) works out to x minus (24h plus x), which is always minus 24 hours whatever x was. So dayEndTime and dayStartTime lose the real clock time.

I compare the whole TimeSpan against TimeSpan.Zero and wrap by adding 24 hours, keeping dayIndexOffset at -1. This mirrors the existing positive-overflow branch, which subtracts one day. Zero itself still goes to the else path. Tests should pin a minus 30 minute case (23:30 on the previous day), a minus 2 hour case (22:00, offset -1), and unchanged behaviour for times inside the day. Both the start and end helpers need the same fix.